In GoogleAdsScript's Start method, the placeholder passed to the BannerView constructor sits in a local called app_id, and a comment is needed just to explain that it is really an ad unit id. App ids and ad unit ids are different identifiers, so the code should name it correctly and be self-explanatory.

Start creates the banner by passing a placeholder string to BannerView along with AdSize.SmartBanner and AdPosition.Top. The local holding that string is called app_id, and the comment above it warns that BannerView takes it as its ad unit id. The name is misleading because an app id and an ad unit id are separate values. Someone filling in the placeholder could paste the app id there, and the banner would then not load. The comment is only a patch over the bad name.

I will rename the local to adUnitId and drop the comment, since the new name says the same thing. The placeholder value, ad size, position and event handlers all stay the same. The variable is local to Start, so only the BannerView constructor call needs the new name. The interstitial setup may have a similar naming issue, and I should look at it separately. This is a pure rename, so behavior does not change, and all a check needs to confirm is that the banner still gets constructed with the same ad unit string.